Clearing the selection in the item list crashes the page, because the selection-changed handler assumes there is always a selected item. Separately, pressing Enter in the text entry does not trigger completion as intended. Both should behave gracefully: clearing does nothing, and a newline submits.

Cv_SelectionChanged indexes e.CurrentSelection[0] unconditionally, and the existing comment already notes that the list can be empty when the selection is cleared, so the indexing throws. The simplest correct fix is to return early when Count is zero. A deselection has no item to act on, so calling SelectedItem with a default or null value would only push the problem into that method. The old comment becomes a short explanation of the guard.

In the text-changed handler, EndsWith is given "\\r" and "\\n". Those are two-character strings, a backslash followed by a letter, not actual carriage-return or line-feed characters. So the check probably never matches real newlines, and Entry_Completed is never reached that way. Using "\r" and "\n" fixes it. The StopEvt and null checks stay as they are. Tests should cover two things: clearing the selection raises no exception, and text ending in a real newline calls Entry_Completed.